When a póliza is captured with a type code that has no folio counter, the folio lookup comes back as 0 and the entry still gets folio "000000" with no warning. The user should be told that the póliza type does not exist or is not authorized, and no folio should be assigned.

The folio routine runs strIncFolio with @Tip taken from txtTip.Text and puts the ExecuteScalar result in intFolio. It then always left-pads that value with zeros to six characters and stores it in strFolio. If the type is unknown, the query probably yields nothing or zero, and intFolio ends up as 0. That gets padded to "000000" silently, so a póliza can go ahead under a type that is not set up. Nothing treats this as an error, because the Catch block only sees exceptions.

I'll check intFolio = 0 right after the scalar call. When it is zero, I show an error message that names the type the user typed, and I leave strFolio unassigned. Otherwise the padding runs exactly as before. I'm not throwing an exception here, because the existing Catch would replace my specific wording with ex.Message. If the scalar can return DBNull rather than nothing, the conversion may throw before my check runs, so that still needs a look. Callers of strFolio should also be reviewed to confirm they handle it being left empty. A test should pin down two cases: an unknown type shows the "No existe el tipo de póliza" message and no folio is set, and a valid type still gets a six-digit zero-padded folio.